The uninstall-run tests build the path to the fake services folder in several places and create that folder in two places: inside the run helper, and again inline in the test for missing pieces, which seeds the Audiosrv file. This duplication is easy to get out of step. It also means a test cannot write into the services folder before calling the run helper unless it creates the folder itself. Every test should start with the services folder already in place, and its path should be defined in one spot.

Right now the test class builds `Path.Combine(root, "services")` in four places. `AudiosrvFile` builds it, `Run()` creates the directory before copying the exe, and the `SERVICES_DIR` environment variable is set from it. `MissingPiecesAreLoggedAndTheRunGoesOn` also calls `Directory.CreateDirectory` inline, because it has to write "Stopped\n" into Audiosrv before `Run()` gets a chance to create the folder. That inline creation is the symptom: folder setup happens too late for any test that seeds service state.

I'll add a `Services` property and derive `AudiosrvFile` from it. Folder creation moves into a constructor. xUnit builds a fresh instance for each test, and `Dispose` already deletes `root` recursively, so creating the folder in the constructor pairs cleanly with that cleanup. Given the constructor, `Run()` no longer needs its own create call. `SERVICES_DIR` can point at `Services` directly, and the missing-pieces test can just write to `AudiosrvFile`. I considered keeping the create call in `Run()` as a fallback, since `CreateDirectory` is idempotent, but that would keep two places owning the same job.

There is one edge case. Creating the services folder in the constructor also creates `root`, and `Dispose` still deletes `root` recursively, so tests that never call `Run()` clean up the same way. `App` is still created in `Run()`, and that stays as it is. The existing tests should keep passing unchanged. The missing-pieces test in particular should still see the stopped Audiosrv state, which confirms the seeded file lands where `SERVICES_DIR` points.